The helper that reports how many strings a NativeStringList holds is named as if it returned the list's reserved capacity. It actually returns the element count. Callers in the list-assignment path need an explanatory comment to warn readers about this, and the wrong name invites misuse. Rename it so the name says what it returns, without changing any behavior.

GetStringCapacity reads the list's words as ints. It takes fields[1] as the start and returns what the assignment code treats as the number of live elements. The assignment routine itself works out real capacity inline from fields[3] minus first, shifted by 2. It then uses GetStringCapacity(list) to find middle, the source position just past the part that fits over the target's live elements. The comment there has to begin with "Despite its name", which shows the name is wrong. The reallocation branch passes GetStringCapacity(_Right) into TryReserveStrings, and that call is meant to size the new storage to the source's element count. The name implies the source's reserved size, which makes the call look like it over-allocates.

I'll rename the function to GetStringCount and update both call sites. I'll also rewrite the comment so it states the contract plainly instead of apologizing for the name. Changing the body to return true capacity would be wrong: the middle arithmetic and the 2-over, 2-appended example depend on the count. This is a pure rename, so behavior stays the same. I should still search the rest of the project for other callers of the old name, since the compiler will catch any I miss. A test could pin down that a 2-element target assigned 4 strings ends up with all 4 in order.